The narrative screen in UserInterface.Screens no longer builds. The shared enums it relies on have been renamed: NarrativeStepType, CharacterSlot and CurrencyType. FlashEffect's parameters have changed, and the float FloorInt helper has moved. The other screens are being moved to the new names in the same pass. This screen needs the same treatment so the project compiles again.

Its behaviour must not change. That covers which steps show the skip button, how speech and thought bubbles pick a side, the star cost of action prompts, the flash on points of interest, and the localization keys it builds.

The screen drives a narrative step by step and switches on narrativeMode.CurrentStep.Type. Dialog and thought steps show a bubble whose arrow side comes from CharacterSlot. Narrative steps show a priced choice button paid in the premium currency. Photo, animation, unlock, skin and transition steps each go to their own handler. A skin step at the very start is skipped on open. It still uses the old names: nstDialog, nstNarrative, nstThought, nstPhotoMode, nstPhotoModeStory, nstCompleteAnimation, nstUnlockGhosthouse, nstSkin, nstTransition, CharacterSlot.LEFT and RIGHT, and CurrencyType.PREMIUM. None of these exist after the rename, so the file fails to compile. The same holds for the FlashEffect calls that pass useAdditiveBlending and effectFunc, and for 350.0f.FloorInt().

I want a one-to-one mapping, not a rethink of the step flow. Judging by the comments and the order of the cases, the mapping is:
- nstDialog → SpeechBubble
- nstNarrative → ActionPrompt
- nstThought → ThoughtBubble
- nstPhotoMode → PhotoShoot
- nstPhotoModeStory → TLEPhotoShoot
- nstCompleteAnimation → Animation
- nstUnlockGhosthouse → UnlockRegion
- nstSkin → CinematicStep
- nstTransition → Transition

The one that needs care is nstSkin becoming CinematicStep. It appears in two places, the opening skip and the mesh-swap case, and both must move together. Otherwise the screen could open straight onto a mesh swap. PREMIUM becomes ActionPoint in all three spots: the topbar balance, the Price on btnChoose, and GetMissingAmount. If only some of them moved, the displayed balance and the affordability check would disagree.

For FlashEffect, the callback parameter is now named falloffFunc. The old explicit useAdditiveBlending: false goes away. I'm relying on the new signature either dropping that option or defaulting to non-additive, and I still need to confirm which in the engine. If the default turned out to be additive, the flash on targetChild and on CurrentPoiMeshObject would look different. I prefer named arguments over positional ones here, because the positional order of the new overload is easy to get wrong with two colours and two times in front.

Two smaller points. First, the bubble key builder uses nameof(Characters). I plan to qualify it as nameof(Game.Characters), probably because the bare name becomes ambiguous after the rename. nameof still yields only the last segment, so the key stays "Characters.<speaker>". Second, the delay becomes GameMath.FloorInt(350.0f), which is still 350 ms inside the 500 ms bounce. The using for Ixtarex.Engine.UI.Flash.Events appears unused now, as in the sibling screens. I still need to check that the TouchTap and NarrativeTap handler types resolve without it.

Beyond this file, other screens that use the renamed enums need the same treatment: level start, pause, out of moves, and more. I should also search for string or serialized uses of the old names. Step types loaded from data would probably break silently if any data keys off the enum names.

A test should pin down the following:
- btnSkip is visible only for SpeechBubble and ThoughtBubble steps with no active tutorial.
- Left and Right slots map to the left and right arrows, and to the _think variants for thoughts.
- ActionPrompt always re-animates the bubble and charges ActionPoint, routing to the out-of-stars path when the balance is short, unless the tutorial fakes the cost.
- A leading CinematicStep is advanced past on open.
- The speaker key is still prefixed with "Characters.".